When a Dropbox upload task hits an unexpected error, it only prints the exception and exits. The task's status never changes and no error output is produced, so callers can't tell a failure from success. A genuine failure should mark the task failed and carry the error message. A cancel, pause or timeout should still end quietly. Separately, the sign-in loopback listener should always be shut down, even when sign-in fails.

In the upload run, the catch block writes `e.ToString()` to the console and returns. It leaves `Status` and `_outputData` untouched, so a failed upload looks like a run that simply stopped. I'll keep the console logging. For a real failure I'll set `_outputData` to a new `UploadOutputData` holding `e.Message` and set `Status` to `ThreadTaskStatus.Failed`. Cancellation, pause and timeout probably come through as `OperationCanceledException`, and the engine probably sets its own status for those, so I'll return early for that type without marking the task failed. I still need to check that `TaskCanceledException` derives from it, which it does, so those are covered too. A test should check that an arbitrary exception yields Failed plus the message, and that a cancellation leaves the status alone.

In `GetAccessToken`, the `HttpListener` is declared inside the try. If anything throws after `Start`, the catch returns null and the listener is never closed, leaving the loopback prefix bound. I'll move the declaration above the try and close the listener in a finally, guarded for null in case the constructor itself fails. A finally covers the success path, the null-return path and any exception the same way.